The gateway's request logging is unreliable when requests overlap. All of them share one long-lived database context for writing logs, so concurrent traffic can lose entries or break saves. Every proxied request needs its log row stored, even under parallel load.

Right now GatewayContext is registered as a singleton, and RequestLoggingMiddleware takes it in its constructor. Middleware is built once, so one context instance is shared by every request. An EF Core context is not thread-safe. When two requests call Add and SaveChangesAsync at the same time, the save can fail, and the middleware's empty catch swallows the error, so the log entry is lost. Tracked entities also pile up in that one context for the life of the app.

The fix is to register GatewayContext with AddDbContext like the other contexts, which makes it scoped, and to have Invoke take it as a parameter so each request resolves its own instance. A singleton middleware can't capture a scoped service in its constructor, so the middleware has to change in the same step. Startup must then resolve the context from the created scope's provider rather than from app.Services; with scope validation turned on, resolving a scoped context from the root provider probably fails. Test helpers that read logs through _factory.Services need their own scope for the same reason. A test should fire many requests in parallel and check that exactly one log row is stored per request.